A TweenTransforms tweener runs and finishes, but the object it is attached to never moves. It should carry the object through its list of node transforms, from the first node's local position to the last, so multi-point path tweens actually work.

TweenTransforms has a static Begin that adds or fetches the component and calls PlayForward, so the tween runs and later disables itself. But the class never overrides OnUpdate, so the factor it receives changes nothing. I will override OnUpdate and spread the factor over the segments between consecutive entries in m_ListNode. Scaling it by Count - 1 gives a place along the path. The floor of that place picks the segment, and the fractional part drives a Vector3.Lerp of the two nodes' localPosition into transform.localPosition. I will clamp the segment index to Count - 2. Otherwise a factor of exactly 1 would land on the last node and read past the end of the list.

The existing UI test only checks that the tweener enables and later disables itself. I will extend it. It attaches the component up front and adds three nodes at (0,0,0), (10,1,0) and (20,4,0). Then it samples at 0.75, which should give (15, 2.5, 0), halfway through the second segment, assuming the default curve is linear. After Begin runs to completion, the object should sit at (20, 4, 0). That end value pins the clamped final segment. The test relies on Begin reusing the already-attached component rather than adding a second one. That is probably how it behaves, but I should confirm it.